Project files are only meant to be served from inside the project folder, but a file in a sibling folder whose name begins with the project folder's name (such as "Proj2" next to "Proj") is served too. Only files inside the folder itself should load.

The handler combines ProjectDir with the requested fileName and resolves it with Path.GetFullPath. It then accepts the result if it starts with the full project path, compared case-insensitively, and the file exists. That is a plain string-prefix test, so "C:\Proj" also matches "C:\Proj2\x.png" or "C:\Project\x.png" once "..\" segments are resolved. Checking that the path starts with the folder name is not the same as checking that it is inside the folder.

I'll keep the prefix check but compare against the full project path with any trailing DirectorySeparatorChar trimmed and exactly one appended. A configured path with a trailing slash then doesn't end up with a doubled separator, and a root like "C:\" still works. The folder path on its own no longer matches, but it is a directory, so File.Exists was false for it anyway. Tests should cover a file inside the folder being served, a sibling with a shared name prefix being refused, "..\" escapes being refused, and a ProjectDir given with a trailing separator.